Tests that need a simulated N5101A card start it with Programs.StartSimulatedCard and stop it with Programs.Stop. Every such test repeats the same try/finally block, and a test that forgets the finally can leave the simulator running, which affects later tests. I want the simulated card's lifetime bound to a block scope, so that it is always stopped, the card is withdrawn, and each test reads more simply.

Right now each test calls Programs.StartSimulatedCard(name). That launches SimulatedN5101A.exe, asserts that its first output line contains "published", and returns the Process. The test then wraps its body in try/finally so that Programs.Stop writes a newline to stdin and asserts the process exits within 30000 ms. In this file the real-path test and the paired-card test both do this by hand, and so do the runtime and fader/dialog tests. Turning the start/stop pair into an IDisposable whose constructor starts the simulator and whose Dispose stops it lets each test write a single using block. It also matches the RegisteredExplorers and Instrument scopes these tests already nest inside. The class keeps the same readiness check and the same shutdown check, so behaviour does not change.

Here I just replace both try/finally blocks with the using block and leave the bodies as they are. Local Process variables go away. The System.Diagnostics import may now be unused and still needs a look. Tests that run assertions after the card is gone, such as the runtime test's check that FindByName returns null, must put them after the using block. The existing tests already cover the new scope.